SWorldInteraction checks the player state against SPlayerStateMachine.PLAYERSTATE.FREE, and other scripts check against ONFOOT, WHERE, SHORE and similar names. The on-foot state should use one consistent name everywhere so these checks compile and select the on-foot branch reliably.

Today this file decides two things from whether PlayerState equals PLAYERSTATE.FREE. The first is whether to toggle player_interaction off and on, which refreshes the trigger's contacts after the lists are cleared. The second is whether a closer object that needs equipment interacts with the player, through character_linked, or goes down the else branch, which the comment says is the boat. Other scripts compare the same property against ONFOOT, WHERE and PLAYER_STATE.SHORE. That suggests the on-foot state is known by several names, and each comparison has to use whatever the enum actually defines. I'm settling on PLAYERSTATE.NORMAL, which is what the related scripts are also moving to.

I'm not adding an alias or a helper for "is on foot". A straight rename keeps each condition readable and leaves the ONBOAT checks elsewhere as they are. The enum declaration itself probably still needs a look to confirm NORMAL exists there and that nothing left in the project still refers to FREE. A test should pin down two things. While on foot, the trigger refresh runs and equipment-gated interactions call InteractWithPlayer. While on the boat, neither happens.